The protocol parameter classes are full of redundant casts on literal constants and values. Examples are comparing subBlockNumber against (UInt32)8, using case labels like (UInt32)1, and wrapping the channel number in (decimal) before it is handed to C1Packet.ConvertNumberToString. These casts add noise to code that is already hard to read. The classes should be cleaned up so they read plainly, with no change in behavior.

In CHUD001Beamforming_MicINPUT_CHANNEL, GetEPAMacroString checks `subBlockNumber == (UInt32)8` and switches on parameterNumber with `case (UInt32)1`. Both parameters are UInt32, so the integer literals 8 and 1 already convert implicitly and compare the same way. The casts tell the reader nothing and can go. GetEPACommandPayload casts HUD001Beamforming_MicINPUT_CHANNEL_INPUT_CHANNEL_NUMBER to decimal before calling ConvertNumberToString. An integral value converts to decimal implicitly, so the explicit cast looks unnecessary. I still need to confirm ConvertNumberToString's overloads. If it has an integral overload, dropping the cast would make a different method run, and that could change the output. I'll check this before removing the cast, and the same cleanup applies in the sibling TIMP classes.

The outputs must stay the same. The macro string remains "prefix,channel" only when the sub-block is 8 and the parameter is 1, and it is still empty otherwise. The payload still uses the max size and the digit count of the value. A test should pin these down. For sub-block 8, parameter 1, channel 3 with prefix "P", it should expect "P,3". A non-matching pair should produce an empty string. The payload for a two-digit channel should be byte-identical to what is produced today.